When an invoice line is added with no tax rate stored for the page, the 含税单价 (gross unit price) and 价税合计 (total) columns fail with an exception, although the tax amount column copes fine. These columns should treat a missing rate as zero, as the tax amount column does, so lines can still be added.

In the loop that fills the new row by header text, the 含税单价 branch and the 价税合计 branch both compute a multiplier of 1 plus ViewState["fCess"] over 100. They unbox ViewState["fCess"] straight to float, so when no rate has been stored the null cast throws and the row is never filled. The existing comment in the 含税单价 branch already points out that the tax amount branch guards against this and that branch does not.

I'll use the same rule in both branches: a null rate counts as 0f, which makes the multiplier 1. The gross unit price then equals the net price from text16, and the total equals net price times quantity from text15. I'm writing the null check inline in each branch, not adding a helper, so the change stays small. I'll also update the comment in the unit price branch. A test should add a line with no fCess in ViewState and check that 含税单价 equals the net price and 价税合计 equals net price times quantity. With a rate of 13 it should still give 22.6 for a net price of 20.